The Android launcher entry for Galbera takes its icon from the main activity, not from the app-wide icon setting. Icon changes made at the application level therefore do not appear on the home screen. The launcher should show the application's configured icon.

The Activity attribute on MainActivity sets Icon = "@mipmap/icon" alongside Label, Theme, MainLauncher and ScreenOrientation. Because MainLauncher is true, Android uses this activity's icon for the launcher entry. An activity-level icon overrides whatever icon the application declares. So any application-level icon, probably defined in the manifest or an Application attribute, is hidden on the home screen. I still need to check that such an application icon exists. If none does, the launcher falls back to a default icon.

Deleting the Icon property is the smallest fix. It makes the activity inherit the application's icon. The alternative is to point the attribute at a different mipmap. That would keep two places that must agree, which is the same trap as now. Label, Theme, orientation and ConfigurationChanges stay as they are. A manual check should confirm that a fresh install shows the application icon in the launcher and in the recent-apps view.